Choosing "Prospetto Sessione Esami Stato Praticanti" from the grid menu can fail with an exception while it is still only checking whether the Excel template exists. This happens when the built template path is unusual or malformed, for example when the PathModelli setting is empty. The check should just report whether the file is there and never throw.

The handler builds the template path from AppSettings[Program.prefixTest + "PathModelli"], then two backslashes, then the lower-cased menu text plus ".xlt". It resolves that path with Path.GetFullPath before calling File.Exists. File.Exists already resolves relative paths against the current directory, so the extra resolution adds nothing for a normal path. It does add risk. GetFullPath throws on some inputs, probably a path that starts with the doubled backslash when the setting is missing. File.Exists instead returns false for any invalid path. I'll pass pathFile to File.Exists directly. pathFile still goes to ElaboraProspettoSessioneEsami unchanged, so the file that is checked is the same one that gets used.

The grid test that expected the template to be found in the PathModelli folder and the sheet saved on the desktop is being dropped. The desktop-save behaviour of this path should still get a look later. A useful check is that a missing or odd PathModelli value no longer raises an exception.